The grid that shows a table has no working way to add rows: there is no blank entry row at the bottom, and nothing stops a bad edit from reaching the table. I want the user to type a new record into a trailing new-item row, with the record committed when they move to another row. A record or a cell value that breaks the table's rules (constraints, column types) should be refused with a message. The table must never be left in a broken state.

The view probably lists only the existing rows of the bound table. Edits arrive through the grid's OnCellValuePushed in virtual mode, and I expect they are written straight into the DataRow, so an invalid value either throws past the user or corrupts the row. What I want is a virtual new-item row at handle equal to the row count. The values typed into it are buffered and not added to the table cell by cell, because a half-filled row (only an Id, say) would hit constraints too early. The row is committed only when focus leaves it. A commit that violates a rule, and a cell value that cannot be converted (like "many" for a numeric Count), should each produce a message box and be rejected. The pending record is discarded, and an existing cell keeps its previous value.

The test should pin down the whole lifecycle. Nothing is added while the user is still typing. Moving focus commits the row as an Added row, and the new-item row moves down to the next handle. Normal edits to existing rows still work afterwards, and the dataSourceInfo panel still reads as it did. An incomplete record raises a message on focus change and never lands in the table. A bad conversion raises a message and leaves the old value in place. I drive edits through a small Type helper so that typing goes through the same path the UI uses.